Thermal logging can be started by a tool run or by POST /ThermalLog/start, but the two do not agree on whether it is already running. This can launch a second sampler, or leave logging off when a tool expects it. Exactly one sampler should run, whoever starts it.

Today the tool-start path checks a static flag in ToolsHelper before calling _thermalLogService.StartTask. The service keeps its own archive.IsThermalLogRuning, which the finally block in ExecuteAsync clears. The two flags drift apart. If /ThermalLog/start starts the sampler, the helper flag is still false, so the next tool calls StartTask again. If /ThermalLog/stop stops it, or the loop fails, the helper flag stays true, so tools never restart logging. The tool-run path resets the helper flag after StopTask, but the stop endpoint does not.

I'd rather not sync the helper flag from more places. I'll make StartTask return early when archive.IsThermalLogRuning is set. Then the service flag is the only record, the tool path calls StartTask unconditionally, and the helper flag and its accessors go away. The stop endpoint should also set BatchId from the request's batchId header, so the stopped sampler's files go to that batch. A test should start the sampler through the endpoint, start a tool, and expect one sampler. It should then stop it through the endpoint, start a tool, and expect logging to restart.